In the SU controller, the loop variable `riLine` that walks the properties of a license plate's first child has an unclear name. Readers can't tell what it stands for. It should have a name that says these are content lines, so the selection and re-parenting code reads plainly. Behaviour must not change.

There are two loops over `Childs[0].Properties`, each with a variable named `riLine`. One is in the completion path, where every line is passed to `SelectAllInLine` with `LineSelectionModeEnum.Line` so the whole SU goes into the delete. The other is in `SetNewParentSU`, which writes the parent into each line's `"NewSUParent"` entry. The prefix "ri" means nothing to a reader. The comment above the first loop already talks about "every line in the item's first child", so `contentLine` fits what the items are. I rename the variable in both places so they stay consistent, and leave the loop bodies, the index, the arguments and the key string as they are.

The variables are local to the loops, so nothing outside this file is affected. Both loops still need `Childs` to hold at least one entry, as the comment says. No new test is needed. The existing delete and re-parenting tests should still pass unchanged, which confirms the rename is purely cosmetic.